The GUI forms still pull button-event and form-manager types from the Engine namespaces (`Engine.Input.ButtonEvent`, `Engine.Manager`). The GUI code should rely on its own `Gui` namespace for these types, so forms compile without the old Engine input and manager layer.

This form wraps an `_armyUnitInfo` and forwards `OnButtonEvent` to it. It overrides `OnButtonEvent` with a parameter typed `global::Engine.Input.ButtonEvent`, and it imports `Engine.Input` only for that type. The button-event enum and the form manager now belong to the `Gui` namespace. The base `OnButtonEvent` probably takes `global::Gui.ButtonEvent` now, so this override would stop matching its base signature. So I retype the parameter to `global::Gui.ButtonEvent` and drop the unused `using Engine.Input`. The forwarding to the base and to `_armyUnitInfo` stays as it is.

I could keep an alias to the old type instead. That would leave two enums in play, and comparisons such as `theEvent == ButtonEvent.Click` could pick the wrong type and fail to compile. Related forms such as `UnitFullInfoForm` need the same change, and so do their `Engine.Manager.Singleton` calls, which move to `Gui.Manager`. The key check is that the project builds and that a Click still reaches `_armyUnitInfo`.